The MSR-to-MSR transfer screen misbehaves when it is opened as its own form object rather than through the form's shared default. Resizing, filling and clearing the detail grid, saving, deleting and loading a serial number all act on the shared default form, so the window the user is actually looking at does not update, or the wrong window gets written to. Each of these routines should work on the specific screen that asked for it, so that any open copy of the form behaves correctly and independently of the others.

Today the module's public routines (Sk_ResizeMSRTOMSRDetailGrid, SK_FillMSRTOMSRDetailGrid, SK_RemoveMSRTOMSRdetailgridItem, Sk_AcceptMSRTOMSRSno, Sk_DeleteMSRTOMSRSno, Sk_GetMSRTOMSRSno) take no arguments. Each one does With SK_FrmMSRTOMSR and reaches the controls through that name, which at module level resolves to the form's shared default instance. If the screen was created any other way, for example with New, the routines quietly operate on a different, probably hidden, object. The On Error GoTo errhand / Resume Next pattern also hides any failure, so the user simply sees a grid that doesn't change.

The fix I prefer is to give each routine a ByVal parameter of type SK_FrmMSRTOMSR. I'll name it exactly SK_FrmMSRTOMSR. Inside each routine that name then binds to the parameter instead of the default instance, so every existing With block and control reference keeps working without edits. The As clause still resolves to the type. An alternative would be a module-level "current form" variable set when the form loads. But that recreates the same shared state the problem comes from, and it breaks once two copies are open. Passing the instance explicitly makes the dependency visible at every call site.

Inside the module, the internal calls to Sk_ResizeMSRTOMSRDetailGrid have to forward the form. Sk_GetMSRTOMSRSno passes its own parameter along. The first routine in the module also calls the resize inside its own With SK_FrmMSRTOMSR block. Whether that name there is a parameter or still the default instance depends on that routine's signature, which I need to check. If it isn't parameterised too, the new-serial path is still tied to the default instance.

Outside this module, every caller of these six routines stops compiling until it passes an instance. The form's own event handlers should probably pass Me. Any other caller, such as menus or other modules, needs a look to decide which instance it actually means.

One edge case: if Nothing is passed, each statement raises and Resume Next skips past it. The routine then does nothing and reports nothing. That behaviour is unchanged by this work, but callers must never pass Nothing. A test should open the screen via New and drive load, accept, delete, remove-row and resize through its handlers. It should confirm the grid and text fields on that instance change while the default instance stays untouched. It should also open two instances and check that actions on one leave the other's grid and serial number alone.